The recording overlay still hard-codes its own colours: the red accent used while recording and the dark card fill behind the bubble and the partial-text panel. Meanwhile the tray and app icon are moving to the shared theme palette. If anyone adjusts the palette, the overlay and the icons will drift apart. The overlay should take its red accent and card background from the same theme as everything else, and should look exactly as it does today.

Today `Accent` in `Overlay` returns a literal `Color.FromArgb(255, 98, 118)` for state 1. The other states already go through `Theme.Amber`, `Theme.Muted` or `Theme.Teal`. The bubble fill and the partial-text panel each build their own dark colour from the raw values 38, 41, 56, with alpha 235 and 225. These literals copy palette values instead of pointing at them. That same red, 0xff 0x62 0x76, also appears as the recording dot in `IconFactory`, which is being moved to `Theme.Red`. So the overlay's red and the icon's red should come from one place.

I'll point state 1 at `Theme.Red`. I'll build both fills with `Color.FromArgb(alpha, Theme.Card)`. That overload keeps the RGB from the theme colour and applies the given alpha, so the 235 and 225 translucency stays where it is. I'm not adding a theme entry per alpha, because the translucency belongs to each surface and not to the palette. `Theme.Card` has to hold 38, 41, 56 so the card doesn't change shade. I need to check that in `Theme` rather than assume it. The glow and edge pens already derive from `Accent`, so they follow automatically.

The accent bitmaps are cached per colour. The red cache entry will just key on the theme value, so nothing else changes there. A useful test renders the overlay in the recording state and checks the pixels still match the previous red and card colours. A second test asserts that the overlay accent for state 1 equals the icon's recording dot colour.